The Libra upgrade popup in My Item shows an "Appears: …%" line with a decimal value. Players on a German locale should see it with a decimal comma, for example "Appears: 7,5%". Nothing checks this today. The existing screen test only runs under whatever culture the test machine happens to use. We want coverage that the popup follows the current culture, without one test's culture setting leaking into others.

`LibraShowsItsDestroyCountAtTheTopAndLocked` is a theory with two rows: an item level string, a max stage and the expected text. It boots a `Game` with `Returning(0, itemLevel, maxStage)`, goes to My Item and selects upgrade item 6. It then asserts that `upgradePopup` is active and that `upgradeItemLevelExplainText.text` matches. The first row expects "7.5%". That means the test silently assumes a culture with a dot separator, and the comma case is never exercised.

I'll add an optional trailing `culture` parameter that defaults to null, so both existing rows keep running unchanged. I'll also add a third row using the same item level and stage as the first, with "de-DE" and "Appears: 7,5%\nClears 12 blocks". I prefer this to a separate test method because the whole boot-and-click sequence would otherwise be duplicated.

The culture has to be set on `CultureInfo.CurrentCulture` before the `Game` is constructed, since text may be formatted during boot or when the popup opens. It must be restored in a `finally` block, so a failed assertion cannot leave German formatting active for later tests. That needs `System.Globalization`. Only `CurrentCulture` matters here, because the number formatting depends on it. The "Clears 12 blocks" part has no decimal, and the "0%" row is insensitive to the separator.

The test pins down that the appears percentage is formatted with the current culture rather than invariant. Whether the production formatting in the item screen already behaves that way still needs a look. If it formats with a fixed culture, the new row will expose it.